Transaction export succeeds only when the DataStorage setting is exactly "FTP" or "DropBox". Every other letter case, and the values the other synch services use, fall into the failure path. The transaction export should accept the same storage values as the other exports, whatever their case. When the value is unrecognised, it should report the same user-facing message the others report.

The transaction export switches on Settings.DataStorage and matches only the literal strings "FTP" and "DropBox". Anything else falls to the default branch, which sets Success to false and adds Constants.MissingConfiguration without uploading. The sibling synch services are each being aligned on one comparison, so transactions have to match them or they become the one export that fails on a valid setting. A comment in the products service says SaveAllSettings stores the value lower-cased. If so, the exact "FTP" and "DropBox" literals here probably never match a saved setting.

I'll lower-case the value with a null-safe ToLower and compare it to the shared Constants.DataStorageFtp and Constants.DataStorageDbx. This is better than keeping per-file literals, which have already drifted apart. A null setting still reaches the default branch. That branch should report AppText.NoDataStorageInViewDetail, as the charges export does. Tests should check that "FTP", "ftp" and the stored lower-case values reach the FTP branch, the Dropbox value reaches the Dropbox branch, and null or unknown values fail with that message and upload nothing.